When I create a linear dimension on a plate, I click the plate, then move to empty space beside it and click there. The end-point marker follows the pointer, and that click does not land where I clicked. I want the dimension to end exactly where I click on empty space, so I can dimension out to any point I pick.

In AddIndicator the command adds each PointsModifier to mIndicators and to ModelDocument.Modifiers, then updates the display. The modifier's components are selectable. The end-point marker tracks the pointer, so at the moment of a click it sits right under the cursor. The pick then most likely hits the marker itself rather than the empty space behind it, so the end point is not resolved from where the user clicked. My fix is to mark every PointsModifierComponent in the indicator as not Selectable before adding it. That way picks see whatever lies under the markers.

I prefer this to filtering modifiers out in the pick code. It keeps the rule next to where indicators are created, and it covers every indicator the command makes. Other code that relies on selecting these indicator components still needs a look. The test fits a plate into a 600 by 400 window and starts the linear tool. It clicks on the plate, moves to (520, 300) and clicks there, then clicks (300, 100) for the text. It asserts there is exactly one LinearDimension and that its EndPoint maps back to window point 520, 300.